The column holding a line's pre-rename name is capped at a bare 200 in the EF configuration. The application layer enforces its own limit on that name, so the two can drift apart. The schema should take its limit from the same rule the application validates against, so a name the app accepts always fits in the column.

In TransactionLineItemConfiguration, the shadow property named by RenamedFromName gets HasMaxLength(200) as a literal. The application layer, probably in the Sales rename code, decides how long an original name may be. If someone changes that rule and forgets this number, a rename that passes validation could be truncated or rejected at save time. The same literal pattern shows up for quick-key labels and page names. Those move to QuickKeyRules constants, so this fits a broader cleanup. I'll reference SaleLineRename.MaxOriginalNameLength from Belrorel.Pos.Application.Sales instead of keeping a private infrastructure constant, because the application rule is what should drive the schema.

The configuration gains a using for Belrorel.Pos.Application.Sales. I still need to confirm Infrastructure already references Application and that the constant's value is 200, so the model snapshot doesn't change and no migration is needed. A test should assert that the mapped max length of that shadow column equals SaleLineRename.MaxOriginalNameLength.